The observatory dome game can't actually be played. The rig never reads the dome's rotation or the player's finger pinch, so yaw and slit width only change if someone edits them by hand. No targets ever appear in the sky, a capture or escape changes no score or counter, and the shutters stay put. Targets are also always stepped with a slew rate of zero. The game should read yaw from the dome's turn and slit width from thumb-to-index separation, spawn one target at a time at a random azimuth, score 100 per capture, replace targets when they finish, and turn and part the shutters to match.

Right now ObservatoryRig.Update, unless paused, walks every entry in Targets and calls Step with DomeYawDeg, SlitWidthDeg, a slew of 0 and the frame's delta time. Both angles are plain public fields that nothing in the loop updates. The rig has DomeTransform and the two shutter transforms, but it never reads or writes them. Nothing adds to Targets, so in a fresh scene the loop does nothing. Even with targets, capture and escape are never turned into score or into the captured and lost counters. YawTracker and SlitController already exist for exactly the conversions the loop skips, so the gap is in the frame loop, not in the models.

I'll rebuild Update as the game loop. It reads yaw from DomeTransform through YawTracker.ComputeYaw. If references to the thumb tip and index tip are wired, it sets SlitWidthDeg from their distance through SlitController.ComputeSlitWidthDeg. Positions are in metres, so I multiply by 1000, on the assumption that the controller takes millimetres like the rest of the chapter. That leaves two new Transform fields that have to be wired in the scene. When a reference is missing, the field keeps its current value, so Inspector tweaking still works.

Slew should be the dome's real angular rate, because Target.Step takes it as a parameter and probably uses it to judge a lock, so always passing 0 threw that away. I keep the previous yaw and use Mathf.DeltaAngle so crossing 0/360 doesn't produce a huge spike. I divide by dt only when dt is positive, since a zero-length frame would otherwise divide by zero.

I could keep stepping every target in the list, but the game wants one target in the sky at a time. Stepping finished targets again would also re-trigger their outcomes. So I track the index of the live target. When there is none, I append a Target with a random AlphaDeg in [0, 360] and make it live. Only that target is stepped. IsCaptured adds one to TargetsCaptured and 100 to Score, and HasEscaped adds one to TargetsLost. Either outcome clears the index so the next frame spawns a replacement. Finished targets stay in the list as history. The list grows over a session, which seems acceptable.

For the shutters I record their rest local positions in Start. Each frame I scale the rest position's x by SlitWidthDeg/20, so a 20° slit reproduces the rest layout. I then rotate position and rotation by the dome yaw about the vertical axis. Every shutter access gets a null check, since not every prop may have both shutters. The file header and the Update summary need rewording to describe the single live target, the measured slew and the shutter motion.

A test should launch the observatory game and move the dome to a spawned target's azimuth. With a slit held open, it should assert that Score rises by 100, TargetsCaptured increments and a new target appears. Turning away until escape should increment TargetsLost. A yaw change should show up in the shutters' local rotation, and spreading the fingers should widen the gap between the shutters.